When a design section has MSE walls, they never appear on the section drawing in the main form. The drawing engine does not draw MSE walls, and the results paint handler only overlays pile support element diagrams. Worse, the handler bails out entirely unless the section is calculated and has support elements. The section view should show a section's MSE walls at the currently drawn stage whether or not the section has been analysed or has piles. The pile result diagrams should keep appearing exactly when they do today.

Section_PaintResults currently exits early unless DS.IsCalculated is true and DS.SupportElements is non-empty. If it gets past that, it resets the graphics transform and builds a GraphSetting from SectionUI.draw_transform. It then calls Draw_SupportElement_Pile with the current stage index. Since the engine itself does not render MSE walls, this handler is the natural place to overlay them. It already has the screen mapping (Xo, Yo, scale) and the stage index, so the wall can be drawn in the same coordinate frame as the section.

I'll capture the pile condition in a HasPiles flag. The early exit then happens only when there are no piles and DS.MSEwalls is Nothing. MOD_MSE.DrawMSEWalls is called unconditionally after the transform setup, and the pile call is gated on HasPiles. I pass False, 255, False and the form's Font, on the assumption that these are display options such as opacity and labels. I should confirm what those parameters mean in MOD_MSE. I also need to check that DrawMSEWalls copes with a non-Nothing but empty wall collection and with a stage index where no wall exists yet. It should draw nothing rather than throw. Walls are drawn before piles, so the pile diagrams sit on top.

I am deliberately not requiring IsCalculated for the walls, because they are geometry rather than results. The summary comment should now say that the handler paints walls too.

A test should confirm these cases. A section with MSE walls and no analysis shows the walls. A calculated section with piles but no walls still shows the pile diagrams unchanged. A section with neither does no drawing. With both present, walls and pile diagrams appear at the current stage.